The town calendar shows the wrong season for most months, and for some later months the label throws instead of rendering. Each month should map to its proper season: spring for months 3–5, summer for 6–8, autumn for 9–11, and winter for 12, 1 and 2.

`TownCalendar.Season` writes `StudyRules.CalendarMonth(index)%12/3 switch{...}`. I meant the switch to apply to the quarter index `month%12/3`. But a C# switch expression binds tighter than `%` and `/`, so it applies only to the literal `3`. That literal hits the `3=>2` arm, so the method actually computes `month%12/2`. The result runs from 0 to 5, so March comes out as summer and December as spring. For months whose quotient reaches 4 or 5, `Label` indexes past the four-entry `Names` array and throws.

The fix is to parenthesise `(month%12/3)` so the switch maps the quarters as intended: 0 to winter, 1 to spring, 2 to summer, 3 to autumn. I'm keeping the switch rather than rewriting it with arithmetic, because the mapping reads clearly once it is grouped correctly. A test should step `index` through at least twelve consecutive months. It should check that every label builds without throwing and shows the expected season, especially at the boundaries around months 12, 1, 2, 3, 8 and 11.